StartInPalatka copies the _Palatka field into a local variable named PalatkaScript and then uses only that local. The alias adds noise and makes the method harder to read. Tidy the method so it reads directly from the field, with the same behaviour.

Right now StartInPalatka declares a Palatka local, assigns _Palatka to it and then goes through that alias for everything. It sets the MeshCollider's isTrigger to true, activates _FakeColliders, and reads _SitPoint and _PlayerY into locals. The local is only a second name for the same reference. Since _Palatka is already typed as Palatka, I can use the field directly and drop the declaration and assignment. The method doesn't reassign _Palatka between those reads, so nothing changes in what it does.

I'm keeping palatkaSitPoint and palatkaPlayerY as locals, because the rest of the method presumably uses them further down and they read fine. A null _Palatka throws on the GetComponent call either way, so the failure point stays the same. Nothing else in the class should need to change. A quick play test is enough: enter the tent, then check that the collider is a trigger, the fake colliders are active, and the player sits at the sit point with the right Y.